A camera shake fired during a cutscene does nothing visible. While a cutscene plays it turns the main camera off, so the shake lands on whatever camera happens to be enabled first. That camera can be the UI camera instead of the cutscene's own camera. Shakes that designers put on a cutscene timeline should move the camera the player is actually watching. The cutscene test should also cover this: a shake right after a camera cut must hit the cutscene's current camera and leave the UI camera alone.

Right now RT_CameraShake.Shake takes Camera.main. If that is null, it falls back to the first entry of Camera.allCameras. During a cutscene the main camera is switched off, so that fallback decides the target. With a GUI camera present, nothing makes the cutscene camera come first, so the shaker can attach to the UI camera. The fix is to look at the playing cutscene before using that generic fallback. When there is no main camera, I read RT_Assist.Instance.m_AnimController. If it has a camera controller (m_CamCtrl) that is active and enabled, I use its CurrentCamera(). This goes between the Camera.main check and the first-camera fallback, so shakes outside a cutscene behave as they do now.

I could filter allCameras by layer or by name instead. That guesses at which camera is on screen. The cutscene controller already knows which camera is current after a cut, so I use it. The edge cases are an anim controller without a camera controller, and a camera controller that is disabled. Both leave camera as null and fall through to the old path. CurrentCamera() returning null also falls through.

For the test, the cutscene fixture gets a Shake track of type RT_CameraShakeEvent. It goes in the track list and is scheduled at 0.75, after the cut to camera index 1 at 0.7 and before the QTE at 0.8. The test makes a "GUICamera" up front so that a competing enabled camera exists. Once the QTE is reported, it asserts that camB has a CameraShake component and the UI camera does not. That pins down that the shake follows the cutscene's current camera.